When the game resets its round stats, a player's contribution on the next sell is measured against the old baseline. A $100 sale after a $300 round counts as a $200 loss. Each round's profit should be counted from the game's fresh zero, so contributions add up correctly across rounds.

In OnRoundStatsReset, the current code collects contributions and marks the landing in RunJournal. The per-player profit it has already counted, held in countedProfit, survives the reset. The game starts its own stats again at zero each round. So in the next round, the running profit minus the stale counted value comes out negative: 100 against the earlier 300 reads as a loss of 200, not a gain of 100. The fix is to clear countedProfit right after CollectContributions, at the same point where the game resets. Contributions are banked first, and only then is the baseline dropped.

A test should play two rounds for the host. Sell $300, end the game, start again, sell $100, end again, and check that Contribution is 400. Whether other callers of countedProfit expect it to persist past a reset probably needs a look.